The actuator-group and scene-value settings of the light-scene actuator application do not agree on how they name their parameter types. One scene page calls an enum-style selector one thing, another page calls the same kind of selector something else, and the one-byte percent and two-byte temperature values differ from page to page in the same way. The same kind of setting should be labelled the same way on every scene page, so the pages can be read side by side, extended without guessing, and kept in line with the project's shared type naming. Everything else each setting writes must stay exactly as it is.

In this scene-seven file, every setting's constructor calls Initialize with a fixed argument list. The seventh argument is the ParameterType. The two actuator-group enable switches, Par_Aktorgruppe_3_Szene_7 and Par_Aktorgruppe_4_Szene_7, pass ParameterType.ENUMERATION. So do the light-scene-number, switching and blind value fields for groups 3 and 4. The one-byte percent value passes ParameterType.UNSIGNED, and the two-byte temperature value passes ParameterType.FLOAT. The sibling scene files spell the same categories differently: Enum, VariableEnum and OnBitCoded for the selectors, Standard for the percent value, and ListOfUserSegment for the temperature. Nothing ties these names together, so the same kind of setting carries a different label depending on the page it sits on.

The project is settling on one vocabulary, and the other scene pages are moving to it together with this one. Selectors and enable switches become ParameterType.ENUM. The one-byte percent value becomes ParameterType.V_CONST. The two-byte temperature value becomes ParameterType.DPT. I map each call by the kind of setting and not by the old spelling. An enable switch is ENUM even where a sibling page called it OnBitCoded, and the temperature is DPT whether it was FLOAT or ListOfUserSegment. That keeps scene seven identical in shape to scene one and scene six. I also considered keeping the old names as aliases next to the new ones. I reject that, because aliases would let the inconsistency creep back in and would hide which pages are still unconverted.

The type argument is the only thing I touch. The comments in this file warn about the other arguments. Groups 3 and 4 share the first argument 22 but differ in 4, 2 against 8, 3 and in 81 against 80. The group-3 value fields other than the temperature use 127, and the group-4 value fields all use 129. The temperature uses 126 with size 2, maximum 65535 and 20 in the sixth position. All of those values stay exactly as they are, and so do the Create calls, the numbers 98, 80 and 81, and the text and help keys. A slip in any of them would change what is written to the device, and the new type name would make that slip easy to miss.

There are two edge cases. The percent value is backed by an unsigned variable, and the temperature is backed by a float variable, going by the sibling file's VariableUnSigned and VariableFloat. Their categories come from the kind of value, not from the enum selectors around them, so they must not be folded into ENUM by a blanket replace. Also, the enable switches on the other pages were OnBitCoded or VariableEnum in some places, and I want the same switch in every scene to end up with the same type.

This change has to land together with the rest. The ParameterType definition needs a look to confirm that ENUM, V_CONST and DPT exist, and possibly to retire the old members. Every other scene page and other application that still passes an old name has to move as well, or the build breaks wherever the old members go away. The files not covered here still need a search for the old spellings.

A test should build each scene-seven setting through its Create factory and assert three things. The group enable switches and the scene-number, switching and blind fields report ENUM. The percent value reports V_CONST. The temperature reports DPT. The test should also pin down the unchanged offsets, sizes, masks, shifts and ids, especially the 22/4/2/81 against 22/8/3/80 pairs and the 127 against 129 split. A broader check across all scene pages, that each kind of setting carries the same type, would keep the naming from drifting again.